Parking lots are not enforced as full. When a lot is at its maximum capacity, a car passing the entry sensor is still counted, so occupation climbs past capacity. A visitor whose schedule is valid is also let through a parking-controller terminal when the lot is exactly full. Both should stop once occupation reaches capacity: no further entry counted, no door opened, until room frees up. Separately, the loading/unloading TV board should also list vehicles that are unloading and arrived within the last hour, labelled "DESCARGA", next to those waiting.

Two paths handle parking capacity today, and both miss the full case. In the sensor path, after `LoadParkingLotsData`, the code checks `ActualOcupation == MaxCapacity` for an Entry movement. It only writes a debug line and then carries on, so the entry is still processed and occupation goes up. The equality is also fragile: once occupation drifts above capacity, the check never matches again. In the visitor/employee access path, `LoadParkingLotsDataByDevice` is followed by `ActualOcupation > MaxCapacity`. At exactly full the check is false, `mustCheckParking` stays as it was, and the door is unlocked.

I want both checks to be `>=`, and the sensor path needs a `return` after the log so the entry is really refused. I considered keeping the equality and only adding the return. `>=` is better because it also covers a lot whose stored occupation is already over capacity from past miscounts. The exit guard just below, for occupation 0 on an Exit, stays as it is. The debug message still says ">" while the test is now ">=". That is only wording, and I leave it.

For the existing sensor test, a second lot with capacity 10 never reaches its limit, so I lower it to 1. The test already drives one entry on input 3 and waits for that lot to read 1. I then pulse input 3 again, 0 then 1, give the manager some time, and assert the occupation is still 1. That pins down the missing return: without it, the count would reach 2. There are no events to wait on, so short sleeps are the only option. An assertion that something did not happen cannot be polled.

For the access path I want a new test. It uses a terminal marked `isParkingLotControler`, with a lot of capacity 1 already holding 1 car, an Entry sensor on input 1, and a visitor with an all-day schedule on that device. The visitor verifies once while the lot is full. After a pause I set occupation to 0 and verify again. I then expect an `UnlockDoor|` and check that exactly one was sent in total. That shows the first attempt was refused because the lot was full, and the second was granted only because room appeared. It also confirms that occupation is reloaded on each attempt and not cached.

The TV board test has three vehicles, all in state 0. I want the third to be in state 5 (unloading) and arrived within the hour, and I expect it on page two as "AA-00-03 DESCARGA" before the page wraps back to AA-00-01. That means the insert takes the state as a parameter. On the production side, the query that picks vehicles for the dynamic template, and the mapping from state to label, probably need to accept state 5 and render "DESCARGA". I still need to look at where that happens.

Nearby fixes change alongside this work. The C3 door configuration read `isTimeDoor` into `isAccessDevice`. The ADMS unregister logic only stopped push servers that were not registered, because the `ContainsKey` condition was inverted. A disconnect failure is now logged with the device id, and its message is returned. The log writer now uses `using` blocks. The C3 and ADMS fixes have their own tests elsewhere, and the parking and TV cases belong in this file.